Backing up with this move ability does not behave as intended. Full reverse input should move the animal at only a fraction of forward speed (0.3 of it with maxMoveBackSpeed at 0.3), and oversized input should be normalized before speed is worked out. The adjustment seems to be applied too late to affect movement. Reverse speed should be reliably capped, consistent across frames.

Right now the class overrides Act: it calls base.Act() first, then scales down negative moveDirection.z and normalizes moveDirection. Move separately computes totalVelocity from the flattened forward vector times moveDirection.z, moveSpeed and speedMultiplier. I expect base.Act is what drives Move, and probably UpdateAnimator too, so the backward scaling runs after velocity has already been computed from the raw input. It changes moveDirection only after Move has used it, and fresh input probably overwrites it next frame. So reverse probably moves at full speed. I still need to check the base class order to confirm this.

The fix that needs the least other change is to drop the Act override and do the scaling and normalization at the start of Move, right before totalVelocity is computed. Then velocity always sees the adjusted value, whenever the base class calls Move. I'd rather do that than reorder things around base.Act, because that depends on how the base class sequences its steps. One edge case is UpdateAnimator. It reads moveDirection.x and z for the moveForward lerp and RotateModel, so whether it sees scaled input depends on whether it runs before or after Move. I should check that order, and also whether other subclasses or the base class rely on Act being overridden here. A test should pin down that full reverse gives 0.3 of forward speed with maxMoveBackSpeed at 0.3, that forward speed is unchanged, and that sideways input turns the body without adding any strafing velocity.